File paths and URIs read from PDF link actions come back with a stray '\0' at the end. That breaks string comparisons, opening the file and building a Uri from it. Both the file-path and URI-path getters on PdfAction should return the plain text with no terminator. An empty result should still leave the value null.

Right now the file-path getter fills a byte buffer through FPDFAction_GetFilePath and converts the first nr bytes from ASCII to a string. The URI getter does the same through FPDFAction_GetURIPath. The returned count nr includes the trailing NUL, so the converted string keeps a '\0' as its last character. The existing comment even says that if nr counts the terminator the string ends with a '\0'. The fix is to convert nr - 1 bytes in both places. I prefer this to trimming '\0' from the finished string because it leaves any earlier content alone and says directly that the count includes the terminator. I also update the comment in the file-path getter to say the terminator is left out.

On edge cases, the nr > 0 guard still leaves the value null when the result is zero. A result of exactly 1, meaning only the terminator, now gives an empty string rather than "\0". A test should load a document with a launch action and a URI action and check that neither returned string ends with '\0' and that each matches the expected text exactly.